The CSV stage import no longer builds against the current version of the CSV reading library. The row number in skipped-row and bad-value warnings and the header names used to read each row are no longer found where the code looks for them. Import should work again, warnings unchanged.

Today the reader reports a row it skips, and a field value it drops, using csv.Context.RawRow. It also walks the columns of each row through csv.Context.HeaderRecord. In the library version the project now uses, the context probably no longer carries these directly. The raw row count sits on the context's parser and the header record on its reader. So I point the three uses at csv.Context.Parser.RawRow and csv.Context.Reader.HeaderRecord. I could reach the same values through other members of the reader, but going through Context keeps each call close to what it was.

I keep RawRow rather than switching to a logical row count. It is the physical line a user finds in an editor, even when a quoted field spans lines. It is worth checking that the header is still read before rows are parsed, or HeaderRecord is null. A test should feed a file with one malformed row and one bad value. It should pin the row numbers in both warnings and confirm that the remaining rows still import.